The date setters in our form classes still write `(System.Nullable<System.DateTime>)null` or `(DateTime?)null` in the "empty text clears the date, otherwise parse" expression. The cast is just noise now and makes the otherwise identical setters harder to scan and compare. Please tidy these across the form classes so they read cleanly and consistently. Behaviour must stay exactly the same.

In this file, both setters for the conversion execution date use a conditional expression. An empty or null string gives null. Other text gives either `DateTime.Parse(value)` (current culture, throws on bad text) or `DateTime.ParseExact(value, "d.M.yyyy", InvariantCulture)`. The null branch carries an explicit `System.Nullable<System.DateTime>` cast. That was needed when the conditional had to find a common type between its two branches. With target-typed conditional expressions, the compiler can take the type from the assignment target, which is probably `_ConversionExecutionDateTime` declared as a nullable DateTime. So the cast can go and the expression reads as plain intent. I still need to confirm that the project's C# language version supports this. If it doesn't, dropping the cast breaks the build. Casting the other branch instead would just move the noise, so I won't do that.

The same pattern appears in the sibling form classes, and I'll apply the same edit there for consistency. Nothing else changes: the guard conditions, the parse calls and the three change notifications stay the same. Tests should check three things. Empty text clears the field to null. Valid text parses as before, including day-first input in the display setter. Unparseable text still throws.